The Preis proxy class, and many other generated Caché proxy classes, declare boolean return types with `ClientTypeId.tBoolean`. The InterSystems client library we reference names the boolean type id `tBool`, so these methods do not build against it. This hits the index-exists checks, the open-by-index lookups and the `DisplayToLogical` helpers. These calls must build again and keep returning the server's boolean result through `CacheBooleanReturnValue` exactly as before. Without that, none of the affected classes can be used.

Every boolean-returning method in Preis follows the same pattern. It locks the connection, sets `GeneratedAssembly`, takes a `CacheMethodSignature` from `conn.GetMtdSignature()` and declares the return type with `ClientTypeId.tBoolean`. It then adds the arguments and calls `CacheObject.RunClassMethodS` with the server class name and a method name such as `MengeIndexExists`, `ProduktionsartIndexExists` or `PreislistenDisplayToLogical`. The index variants pass `K1` as a typed object reference (`DBAdressen.Adresse`, `VelleLor.SD.Mengencode`, `VelleLor.SD.Produktionsart`). The open-style variants also pass `id` by reference, so it comes back in the signature's arguments.

The problem is only the enum member name. The `ClientTypeId` in the client library we build against exposes the boolean id as `tBool`, so `tBoolean` does not resolve. The fix is to use `tBool` at each `SetReturnType` call and leave the surrounding call logic alone. I considered adding an alias or a local constant that maps the old name to the new one. I am not doing that, because these classes are plain proxy code and a direct reference to the library's own member is the clearest form. The same substitution is needed in many other proxy classes: the SYS, ZaldeRia, GalleVex, VelleLor, DrasaRex, DBDebiKredi, TalleBex and Oblevex proxies. That includes instance property getters that call `GetPropertyS`.

The pairing between the declared return type and the cast has to stay intact. The code reads the result as `CacheBooleanReturnValue`, and comments elsewhere warn that a mismatch throws `InvalidCastException` at run time. That risk is exactly why I am changing only the declared id, which is the same boolean type under its correct name, and not the casts. One caller elsewhere passes `(int)ClientTypeId.tBool`, so that overload has to accept the int form as it did before. In another file the `global::` prefix goes away on the fully qualified name, which should still resolve unless a nested `InterSystems` namespace shadows it. That needs a look. Several comments still say "tBoolean"; they are now slightly stale but harmless. In some other partial classes the `ServerClassName` constant is also being dropped. Those classes probably get it from another partial declaration, and I still need to check that each class has exactly one definition left.

The argument slot order must not change. In the by-reference lookups, `K1` is slot 0 and `id` is slot 1, and the code reads the returned id from that position. I am leaving the `Add` calls untouched so the by-reference read-back keeps working.

For testing, the first proof is that the project builds against the current client library. Beyond that, I want a round trip against a server that does two things. It should call one index-exists method, such as `MengeIndexExists`, for an existing key and a missing key and get `true` and `false` without a cast exception. It should also call the matching open-style lookup and confirm that `id` is filled from slot 1. A `DisplayToLogical` call with a known display value should return the expected `bool?`, including null where the server leaves the value unset.